In group chat, photos picked from the gallery are not sent the way camera photos are: the local file path is handed straight to the send routine, so other members get no usable image. Also, after an upload fails, or when there is nothing to upload, attachments stay blocked. Gallery photos should upload and send, failures should show an alert, and attachments should re-enable.

The "GroupChatSelectedPhotos" subscription loops over the chosen items and, for each Photo, calls SendButtonClicked with image.Path, so the local path goes out as message content and the upload step is skipped. The method that does uploading (probably SendMessage, which I still need to confirm is the one ending in SendButtonClicked(uploadResponse)) already covers this: upload to Azure, show AzureImageUploadErrorMessage on a null response, then send the returned URL. I'll make the handler async and await that routine for each photo in turn. This uploads sequentially and keeps message order, rather than copying the upload logic into the handler. Any exception gets caught per photo: clear IsBusy and show an "Alert" popup, so one bad file doesn't kill the loop or leave the spinner stuck.

The upload method also leaves canAddAttachments false on two paths: the null-response return and the branch where its condition fails. Both should set it back to true. I haven't confirmed where it is set back on the success path; that needs a look. Tests should check that selected photos send the uploaded URL, not the path, that a failed upload shows the alert and re-enables attachments, and that later photos still send after one fails.